When a serial device sends two frames back to back in one burst, or when the start of a frame arrives glued to the end of the one before it, the serial port raises only the first frame. Everything after it is dropped. Each framed payload should be raised in order, whether a frame is split across reads or joined to the next. Otherwise responses go missing under load.

Right now, when decodeSerialStream recognises an RPC frame, it clears ListByteArray and calls serialPort.DiscardInBuffer. CMD and software-version frames get the same treatment. Any bytes that came in after the frame are thrown away, including a whole second frame or the first bytes of one. A frame split across two reads already works. The failure is in what follows a frame. I plan to keep the bytes after the dispatched frame in the buffer. After raising DataReceived I will call decodeSerialStream again with an empty array, so the remainder gets decoded in turn. I prefer this to looping inside the handler because it reuses the existing framing logic. Close also clears the buffer, so I will put that clear under SerialDataEventLock to keep it out of a receive in progress. Open should detach its handlers before attaching them, so a reopen doesn't double-dispatch.

The serial test should now send one burst containing a full frame, a second full frame carrying a different payload, and the first five bytes of a third frame. It should then write the rest of that third frame after a pause. Three payloads must arrive, in order: the first, the second, then the first payload again. This covers frames joined together and a frame whose tail arrives later.